Loading language and settings XML files into the configurator breaks easily, or fails without saying so, when a file is incomplete or unusual. A node with no sort attribute, an empty attribute list, a non-numeric sort value, a child without the requested value attribute, or a missing header section can crash the reader with a null reference or conversion error. One load path also swallows errors entirely, and a failed file load leaves the reader open. Such entries should be skipped. Real failures should be logged and reported to the caller, so partial translation files stop crashing forms and hidden faults become visible.

The reader is fragile in several places. When loading a file fails, the catch block logs the problem and throws a new exception, but it never closes `r`, so the file stays open. The sorted-list builder only records `sort` inside the inner loop over `attributList`, as an else-branch of the attribute match. If that list is empty, `sort` is never set, and `sort.ToString()` then throws. A node that has no sort attribute at all fails the same way. The fix is to check `sortKey` once per attribute, outside the inner loop, and to skip any node where `sort` stays null. In the neighbouring method, `Convert.ToInt32(sort)` throws before the `int.TryParse` guard inside the branch can run. I want to try-parse first and fall back to the raw value instead of converting eagerly. I also need to check how `retSl.Keys.Contains` behaves with that fallback.

The value-map reader dereferences `k.Attributes[valueName]` directly, so a child without that attribute crashes. Treating it as null lets the existing `IsNullOrEmpty` check skip it. The header table code assumes `root.ChildNodes[1]` exists. I guard the loop on `header` being non-null, so a file without a header simply produces no rows. One catch block is empty and hides every error. There I log and rethrow, not swallow, because callers should see the failure.

These pair with related hardening elsewhere. `Lang` gains type checks before casting to `KryptonHeader` and returns early on a null menu tag. `xmlConfiguration.LoadXMLConfigurator` now reports whether parsing succeeded. `Logger` disposes its writer. Tests should pin down that a plain text box given a `Text1` entry no longer throws, that a button still gets its text, that context menus with and without a tag are handled, and that incomplete or malformed global-info XML returns false.